Three test classes each have their own copy of the simulated-master fixture. They are the SIO configuration tests, the master firmware update tests and the serial test interface tests. The fixture starts the master on a free port, creates the communication module by Activator from the saved connection string, and tears both down afterwards. The copies have already drifted, so each change has to be made three times. I want a single shared fixture that all of these tests rely on.

Today SIOConfigurationTests implements IDisposable itself. It holds a SimulatedMaster on port 0 and casts the module created from SerialTestInterface_t to IUnifiedCommunication. It deserializes "TCPIP;127.0.0.1:{port}" and asserts a successful Connect inside its constructor. In Dispose it disconnects if connected and stops the master. MasterFirmwareUpdateTests holds the same code. SerialTestInterfaceTests holds it too, but types the module as IWiredCommunication, does not connect in the constructor, and has a Connect helper that returns the MasterIdentification_t.

I'm putting this into an abstract SimulatedMasterTest base class. It exposes protected _master and _sti, typed as IWiredCommunication, plus the Connect helper. The SerialTestInterfaceTests shape is the one to follow, because some of its tests probably need to act before connecting or need to inspect the identification. That means the base constructor must not connect. The two plugin test classes keep their old behaviour by calling Connect() from their constructors. SIOConfigurationTests then has no use left for System, the SDK Communication namespace, Simulation or STIWrapper, so those usings go. I still need to check that the plugin tests use nothing on _sti that exists only on IUnifiedCommunication. No new tests are needed; the existing suites passing against the shared base is what proves this works.